The PlayOneShot and SendEvent hook events on FMODNetworkedAudio cannot tell the method's overloads apart. PlayOneShot has four overloads and SendEvent has two, and each has its own prefix and postfix event. Today every one of them resolves its target by name alone, so several events can end up attached to the same overload, and some overloads cannot be hooked at all. Each event should attach to, and detach from, exactly the overload its name describes. Mods can then intercept the specific audio call they care about.

Right now every add and remove accessor in this hooks block calls AccessTools.Method(typeof(FMODNetworkedAudio), "PlayOneShot") or "SendEvent" with no parameter types. The existing comment admits this: all four PlayOneShot events pass the same name, and only the delegate type tells them apart. The delegate type never reaches the lookup, though. HookManager gets whatever MethodInfo HarmonyLib picks for a bare name. With four PlayOneShot overloads and two SendEvent overloads, which overload that is depends on HarmonyLib's lookup, not on this code. The result is that a handler shaped for PlayOneShot(string, Vector3, bool, float) could be patched onto a different overload. Its parameters would then not line up with what the method really receives.

The fix is to pass an explicit Type array to each lookup. For PlayOneShot the arrays are (string, Vector3), (string, Vector3, bool), (string, Vector3, float) and (string, Vector3, bool, float). For SendEvent they are (string, Vector3, BoltConnection) and (string, Vector3, BoltConnection, uint, uint, float). Each prefix and postfix pair shares the same array, because both sides hook the same overload. I could instead work the parameter list out at runtime from the delegate's Invoke signature, or cache the MethodInfo per event. But the code already spells each event out in full, and the same problem is being fixed across PlayerStats, IkTargetsController and VolumeContainerItemInstanceModule with inline type arrays. Keeping this file in the same form makes the hook files uniform and easy to check by eye against the method declarations.

Remove has to repeat exactly the same lookup that add made. Otherwise HookManager.Remove would look for the delegate on a different MethodInfo and leave the patch in place. So every remove accessor gets the identical array, not just the add side. I also need to rewrite the two explanatory comments. One is on the first PlayOneShot event and one is on the first SendEvent event. Both currently say the lookup uses the name only, which would become false.

Edge cases I need to check. The Vector3 and BoltConnection types named here must be the same ones the class's method signatures use, or the lookup returns null. Passing null to AddPostfix or AddPrefix would probably fail at subscription time instead of silently hooking the wrong method. The string parameter is worth a look for the same reason, since this class derives from Il2CppSystem.Object. The uint and float positions in the long SendEvent overload must also match the real declaration order exactly. If an overload's parameter list is ever changed, its event will now fail to resolve rather than drift onto another overload. I think that is the better failure.

These events and the ones in the other hook classes were probably produced the same way. The other overloaded names across the project likely need the same treatment. Note that VolumeContainerItemInstanceModule's Refill_StatRecipe pair still looks up by name only, so not every event gets an array in this pass.

A test should subscribe to each of the twelve events and confirm that the patched MethodInfo has the expected parameter list. Every lookup must return non-null. The four PlayOneShot postfixes should land on four distinct methods, and the two SendEvent postfixes on two. Subscribing a prefix and a postfix to the same overload should put both on one method. Subscribing to two different overloads' events should touch only their own methods. Finally, unsubscribing with the same delegate instance should remove the patch from the correct overload and leave the others intact.